Leaving a battle from its settings panel is not properly guarded for players below level 4. Such a player should be refused with the level-4 error message, stay in BattleMap01, and keep the battle's chat history. That behaviour needs a test to pin it down.

The battle tests already cover leaving a battle, and one nearby test ends with the player's Battle cleared. Nothing yet pins down the refusal path for a low-level player, where exiting should not go through. The error text is built with GamePlayUtility.StringReplaceDigit(2176, "4"), so I compare the first entry of the ErrorMessage list against that rather than a hard-coded string. I assume the player from ToMenu is below level 4; I should check that the fixture really sets it up that way.

Chat is the interesting part. A refused exit must not reset battle state. So I first send a message through the chat panel and wait until Wars_Values.p_data.ansChatsForBattle holds exactly one entry. Then I try ExitBattle and m_ExitBattleBtn. The test should assert three things: the error shows, the chat still holds that single message, and Player.ActiveScene is still BattleMap01.